The editor serialization attribute still exposes asset and prefab-member flags that the level editor probably no longer relies on, which clutters its API and suggests behaviour that isn't there. It should carry only the member's editor name, while existing annotations that pass those arguments keep compiling.

Right now `SerializeInEditorAttribute` stores three things from its constructor: `Name`, `IsAsset` and `IsPrefabMember`. I want it to keep only `Name`, with a short doc comment saying it is the member's name in the level editor. The obvious approach is to drop the two extra constructor parameters as well. That would force edits to every `[SerializeInEditor(...)]` annotation in the project that passes `isAsset` or `isPrefabMember`, named or positional. So I'm keeping the constructor signature as it is. The constructor becomes an expression body that assigns only `Name`, and the other two arguments are accepted and ignored. The annotations can be cleaned up later without any rush.

Removing the properties means any code that reads `.IsAsset` or `.IsPrefabMember` stops compiling. The level loader and editor code need a look to remove or replace those reads. Any branch that used them will change behaviour, so I need to decide what each caller should do in its place. A test should confirm that an annotated member still loads under its `Name`. It should also confirm that the default null name still falls back correctly, and that passing the now-ignored flags changes nothing.